Some senders or stored job definitions name the insert operation "Add". JobOperation has no member by that name today, so parsing the value by name fails. I want "Add" to be accepted as a synonym for Insert, the same way Added already is, so those jobs are handled as inserts instead of being rejected.

JobOperation is a [Flags] enum. It already has two alias members: Added equals Insert and Modified equals Update. The summary comment states that Added and Modified are Insert and Update. It does not say where the alias names are used, but name-based parsing or deserialization is the likely reason they exist. A job whose operation arrives as "Add" has no matching member, so it probably fails to parse. The smallest fix that follows the existing pattern is one more alias, Add = Insert. I also need a comma after Modified = Update, and the summary comment should mention Add next to Added. Adding the alias is better than remapping the string somewhere upstream, because it keeps all the alias knowledge in the enum.

One edge case: with duplicate values, ToString() on Insert could return any of the alias names, since the runtime does not guarantee which one. So I should check whether any other code writes these values back out by name. Code that switches on the numeric values is unaffected, because Add adds no new value. A test should check that parsing "Add" gives Insert, and that Insert | Update still behaves as InsertOrUpdate.